The counter view model for dining tables is hard to read because several local names say the opposite of, or something unrelated to, what they hold. In the Order setter, the variable holding the previous order is called order_new. The person-count update result is called rt_math. The sold-out check result is called rt_String. A single table operation is called operates_list. The shop name is read through an explicit cast of Global.Setting.UserInfo. I want these names to match their contents and the cast dropped, without changing behaviour, so future changes to order subscription and table operations are less error-prone.

The Order property setter saves the current value of this.order into a local before calling Set. When Set reports a change, it unsubscribes OnProductsCollectionChanged from that saved order's Products and subscribes it to the incoming value. The logic is right: the saved local really is the previous order. But it is named order_new, which says the opposite. Someone reading it could easily "fix" the unsubscribe to use value, and then handlers would leak onto old orders or be attached twice. Renaming it to order_old makes the code say what it does.

The other names have the same problem in smaller ways. In the person-count path, the result of OrderService.UpdateTableRowByRowName is the outcome of updating sv_person_num on the without_list row, yet it is called rt_math. rt_person fits. In the loop that checks sellable quantities, the result of PublicResources.CanShopping is a ResultInfo<decimal?>, yet it is called rt_String. rt_shopping says where it comes from. In both the clear-table and change-table flows, the OperateCateringTableModel is one object, yet it is called operates_list. I'll call it operate in both places so the two calls to CateringService.OperateCateringTableByOperateType read the same way.

In ConfirmedOfPlaceOrder, the shop name is read as ((sv_usershop)Global.Setting.UserInfo).sv_us_name. Other code already reads members like user_id and sv_code_Name straight off Global.Setting.UserInfo, so UserInfo is probably typed as sv_usershop already and the cast does nothing. I still need to confirm that before dropping it. If UserInfo were a base type, removing the cast would not compile, and that would tell me at once. The same cast appears in the print view model and the member view model, so I'll remove it there too to keep one way of reading the shop name. I'm fixing this at the call sites rather than adding a helper property, because the plain member access is already the simplest form.

I am deliberately not changing control flow here. In the person-count block the early return on failure still sets result.Msg from the renamed variable. The sold-out branch still treats a missing or zero Data as sold out, and otherwise caps QuantityOfBuy at the remaining amount. The operate models keep the same OperateTableId, OperateType and, for 换台, ChangeOrFightCateringTableId. The null checks in the Order setter stay the same: order_old is unsubscribed only when it is non-null, and value is subscribed only when it is non-null.

Elsewhere in the project the same kind of tidying is going on. Socket handler parameters and result variables get clearer names. The sound call moves to a more descriptive PlayNewOrderSound. A category sync loop stops calling its items products. That work belongs in the same pass, but it is independent of this file. Here I only have to make sure every use of each renamed local is updated, since a missed reference would not compile.

Because behaviour should not change, the most useful test pins down the Order setter's subscription handling. Assign one order, then a second. Raising CollectionChanged on the first order's Products must no longer trigger OnProductsCollectionChanged, while the second order's must. Setting Order to null should detach from the last order without throwing. Re-assigning the same instance, where Set returns false, should leave exactly one subscription.